In the script module view, both the context-menu opening handler and UpdateUI keep the "ScriptModule" read-only state in a local variable called `flag`. The name says nothing about what it holds, so a reader has to trace back to GetPropertyReadOnlyState to learn that true means read-only and that the menu items and toolbar are enabled on its negation. I want the variable named for its meaning, so the enable/disable logic reads plainly and is harder to invert by mistake. Behaviour must not change.

In ContextMenuStrip_Opening and in UpdateUI, a local bool starts as true and is overwritten with m_argumentHolder.GetPropertyReadOnlyState("ScriptModule") when the holder and its ArgumentEngine are non-null. In the context menu, an IArgumentHolder3 holder takes its own path and returns early. Otherwise Create, Copy, Paste and Delete are enabled on the negation, and MoveUp and MoveDown are forced off when the value is true. UpdateUI passes the same value to SetColumnState and SetToolBarState and then invalidates m_dataGridView. The only problem is that the variable is called `flag`. It hides the polarity, and a comment is already needed to explain that the context menu reads the same state as UpdateUI.

I am renaming it to isReadOnly in both methods. I am not folding the shared lookup into a helper, even though the two blocks are clearly duplicated. A helper would be a structural change, and this job is only about readability. Keeping the rename small also keeps it easy to review. The default of true, which treats a missing holder or engine as read-only, stays exactly as it is. So do the null checks, the early return for IArgumentHolder3, and the negations on each Enabled assignment. I need to rename every use in both methods and leave no stray `flag`. The variable is local to each method, so no other code should depend on it.

No new test is really needed, because behaviour is identical. If I add one, it should check that menu items and toolbar state are disabled when there is no holder or engine, and also when GetPropertyReadOnlyState returns true. It should check that they are enabled when that call returns false.